In the grid column context menu, the summary-visibility item and the column-caption item do the wrong things. Each runs a handler meant for some other item. Choosing "summary visible" should toggle the grid's total summary, and choosing "caption" should let the user change the column caption.

The menu setup attaches a handler to each item's ItemClick. Delete_btn is correct and goes to btnDeleteColumnItem_ItemClick. UploadGridSummaryVisible_btn is bound to btnColumnItem_ItemClick, and UploadColumnCaption_btn is bound to btnTotalSummaryItem_ItemClick. So the summary item runs a generic column handler, and the caption item runs the total-summary handler. The bindings are shifted by one, probably a copy-paste slip. The fix is to bind the summary item to btnTotalSummaryItem_ItemClick and the caption item to a caption handler, btnCaptionItem_ItemClick.

I keep the existing wiring pattern rather than routing everything through one handler that switches on the item. The other handlers already follow the one-handler-per-item style. I still need to confirm that btnCaptionItem_ItemClick exists and edits the caption. I also need to check whether btnColumnItem_ItemClick is still used anywhere once nothing on this menu references it. A test should open the column menu, click each item, and check the effect: the summary visibility toggles, and the caption prompt appears and changes the caption.